When a returning guest's data is refreshed from the server, several things go stale. The brand and tab items are not refreshed for a guest who already exists on the device. Edited special requirements never reach the local copy. The event's travel requirements are not brought onto the device at all. Removing tickets that the server no longer lists can also misbehave. Guests should see current branding, requirements and tickets after every sync, without reinstalling or registering again, so the app matches what organisers set on the back end.

In the sync path, the branch for an existing guest copies IsPrimaryGuest and then resets check-in, but it never reapplies branding from guestFromServer. Brand or tab changes only take effect on first setup. I call SetupBrandAndTabItemsAsync there with the server guest so each refresh rebuilds them.

The special requirement merge has a quiet bug. When newReq is newer, the code assigns convertedSpecialRequirement to the local variable localReq. That only rebinds a local, so the entity in guestFromLocal.SpecialRequirements is never touched. Mapping newReq onto localReq with _mapper.Map updates the tracked object in place, so the later guest save persists it. I use the same in-place pattern for the event's travel requirements, which are not merged today. For each active one, I match on ExternalReference. I map onto the existing local entry, or I add a newly mapped TravelRequirement. The loop reads guestFromServer.Event.TravelRequirements directly, so I still need to check whether Event or its list can arrive null. The AutoMapper profile also needs a map from EventTravelRequirementDTO to TravelRequirement, and it has to suit mapping onto an existing instance.

Tickets missing from the server are found by a deferred Where over guestFromLocal.Tickets. Deleting through the ticket repository while that query is still live can re-run it, or hit a collection that changes during deletion. Calling ToList fixes the set before any deletion starts. Tests should cover four things: a newer special requirement changes the stored copy, travel requirements are both added and updated, removed tickets are deleted exactly once, and brand changes show up on refresh.